In the storage path extension methods, the device service local is named `iOSDeviceService`. It is resolved and used the same way on every platform. The name suggests iOS-only behaviour that the code does not have. Rename it so it describes what it holds. Behaviour must stay exactly the same.

Both `CreateFileSystemCurrentLocalStoragePath` and `GetFileSystemCurrentLocalStoragePath` resolve `IDeviceService` from `Mvx.IoCProvider` into a local called `iOSDeviceService`. They then check whether its `Platform` equals `API.Models.Platform.Ios`. On iOS they strip "../Library" from the local storage path. Otherwise they return the path unchanged with a slash appended, plus the folder name and a trailing slash in `CreateFileSystemCurrentLocalStoragePath`. The service is generic, and the variable is what answers the question of which platform is running. The iOS-specific name makes the non-iOS branch read oddly, as if a platform-specific service were being asked about Android. I rename it to `deviceService` in both methods. I leave out any broader refactor, such as pulling the repeated resolve into a helper, because the goal is a pure naming fix and the same kind of renaming is happening in the makes import code.

Nothing else changes. The resolve call, the comparison, the `Replace` call and the string concatenations stay as they are, so the returned paths are identical. The variable is a method-local, so no callers are affected. Existing tests, if any cover these paths, should still pass unchanged, since the observable output is the same on both the iOS branch and the default branch.